Uploading a document into a SharePoint list (rather than a library) goes wrong in several ways. If the attachment cannot be sent, or the source file is missing, the list item is still left behind with no attachment, and the user gets no error. A success message can be logged even when sending failed. A document that an editor still has open cannot be attached at all. Taxonomy columns get the literal text, such as "[Case]", instead of the resolved value. Each failure should surface as an upload error and leave no stray item, and open files and tagged taxonomy values should work.

Today the list path creates the item first and then attaches the document. The attachment code opens the source with new FileStream(documentName, FileMode.Open), which asks for read-write access and shares only reads. So when Word or another editor holds the file open, the open fails. Any exception from that block lands in a catch that calls addedItem.DeleteObject() and then does nothing else. The delete is only queued on the client context and never executed, and the exception is swallowed. The caller sees success, and the empty item stays in the list. Also, the continuation after the attachment query logs UPLOAD_SUCCESSFUL_LOG_MESSAGE without checking whether the task faulted.

The fix for the catch is to run context.ExecuteQuery() right after DeleteObject() so the removal really reaches the server, and then rethrow. The outer upload path probably wraps this into the ConnectorException with the UPLOAD_ERROR prefix. I would rather rethrow than build a new error here, because the wrapped message then keeps the real cause, for example the "Could not find file" text for a missing source. I could leave the item and just report the error, but then a retry with the same title would hit DUPLICATE_LIBRARY_ITEM. So cleanup has to come first. The success log gets guarded with !task.IsFaulted so a failed send never claims success.

For the held file I only need read access. FileAccess.Read with FileShare.ReadWrite fits alongside an editor that has the file open for reading or writing. For taxonomy, the field value was taken raw from field.Value. Plain text fields already resolve tags, since "[Case] due" becomes "C-7 due", but the taxonomy lookup searched for the literal "[Case]". Running the value through ParseExpression before the term lookup lines the two up.

There are edge cases. If the cleanup ExecuteQuery itself throws, that exception replaces the original one. I accept this for now, but it is worth a later look. The missing-file case fails before any network call, when the stream is built, so it goes through the same catch and must also leave no item. The failure has to come at the attachment stage, not at item creation. Otherwise the test would prove nothing about cleanup.

In the tests, the Item helper becomes Items returning the collection, so tests can assert that a title is absent as well as .Single() where one is expected. The unique-number test adds a taxonomy field on a freshly created term and expects "-1;#C-7|" plus the term id. It also uploads the second copy while a FileStream holds it open. The duplicate-title test grows into a failure test. It hooks ExecutingWebRequest to throw a WebException once the last log line starts with SANITISED_ATTACHMENT_NAME. It then asserts an UPLOAD_ERROR-prefixed exception, no "Dropped" item, and no success log entry. After that it uploads a nonexistent temp path, expects the "Could not find file" message, and checks that no "Missing" item exists. The original duplicate-title check stays at the end.